Renaming a project in a binder currently deletes the project's file on disk. The new name has no file until the next save. If the project's file failed to load, its contents are lost for good after a rename. A rename should keep the existing file and carry it over to the new name, so nothing is lost.

Today `RenameNode` computes the old and new document paths under `DocumentDirectory`. It then calls `CgFileUtil.Delete` on the old path, sets `DocumentPath` to the new path, and replaces the old entry in `BinderNode.Projects`. Nothing is written at the new path, so the file exists only if a later save happens. For a project whose file did not load, like one holding garbage such as "x", a later save probably cannot restore the original bytes, so the rename simply destroys them. The fix is to move the old file to the new path instead of deleting it. The path update and the `Projects.Replace` call stay as they are. Moving is better than writing the document immediately, because it keeps whatever is on disk even when the in-memory document is empty or failed to parse.

I still need to check how `CgFileUtil.Move` behaves when the old file is missing or the target already exists. The doc comment and the inline comment both need to say "moved" rather than "deleted".

For the test, I want to pin down the unloadable case. Close the binder, overwrite P2.project with "x", and reopen it, accepting the load error message box. Then rename P2 to Q2 and assert that Q2.project exists and still reads exactly "x".